The database task classes drive their connection wrapper through methods whose names hide what they do. Right after opening, when a commit/rollback mode is requested, the code calls a method named "Disconnect", which reads as if the connection were being dropped. The open and close calls also carry an unclear "2" suffix. We want the calls to say plainly what happens, so the connection and transaction flow can be read and maintained without guesswork.

In this file, three execution paths share one pattern. Each calls DbConnection.Open2(). If Request.CommitRollback is non-zero, it calls Disconnect(), and a finally block calls DbConnection.Close2() when the connection is not null. The other task classes follow the same pattern, and one of them traces "starting beginTransaction" right before calling Disconnect(). So that method probably starts a transaction rather than disconnecting. My plan is to rename it to BeginTransaction, and Open2/Close2 to Open/Close, in every caller. The base task class and the connection wrapper have to be renamed in the same step, or nothing compiles. Elsewhere, SetIsolationLevel(IsolationLevel.ReadCommitted) becomes a BeginTransaction overload that takes an isolation level, and the schema helpers get descriptive names. I could keep the old names as thin aliases, but that would leave the misleading "Disconnect" callable, so I prefer a clean rename.

This is meant to be a pure rename, so the control flow, the CommitRollback checks and the null-guarded close in finally all stay as they are. One thing still needs a look: whether the wrapper, or a type it derives from, already has members called Open, Close or BeginTransaction. If it does, the rename could bind to a different method with different semantics. A test should pin down that a non-zero CommitRollback starts exactly one transaction after opening, and that the connection is closed on both success and exception.